The Persian comments in GetAllForGrid for overtime requests are cluttered with stray kasra diacritics on nearly every letter. They read badly and are hard to search for. They should be plain, normally written Persian with the same meaning, and the code should behave exactly as before.

GetAllForGrid builds a PagingCriteria from the incoming RequestSearchDto and returns the paged projection of _requests into OverTimeRequestGridDto. Three comment lines explain this. The first two say the paging pattern is built from parameters sent by the page. The third describes paging and showing the search results. Each of these lines has a kasra mark attached to almost every letter, probably from a bad input method or a bad conversion. That makes the text look broken and stops plain-text searches for words like صفحه from matching.

The fix touches only comments. I strip the diacritics and keep the wording and the line breaks, including the trailing space after صفحه on the first line, so a later reader sees no change in meaning. None of the code statements change, so no test is needed beyond making sure the file still compiles. Other files in the project probably have the same stray marks and may need a look, but this fix stays in this method.